When a client joins late, the host should immediately bring it up to date on Napstablook: its current state and every water puddle already on the ground. Otherwise the new player sees no puddles, or sees them only later. The tests for this job are also too loose. They never check what a late joiner actually receives on joining. They also cannot tell which F6 press makes Napstablook fall. I want both behaviours pinned down: one state message plus one message per existing puddle on join, and the fall landing exactly on the fourth press.

The fall test only checks that the first occurrence of two consecutive "> key F6" echoes comes before the single "[sound] lie_down". That holds wherever the fall lands after that pair, so a regression in the threshold arithmetic (+25 −25 +25 stays under 40, the next +25 crosses it) would slip through. The key sequence has a "> wait 1" pause before the later presses. I will cut the output at that pause and require lie_down to sit between the first "> key F6" after it and the last one. That places the fall on the fourth press and before the fifth. The order of command echoes and log lines is what makes this work, so I rely on that.

The resync test currently runs only land, F8, a wait, and then a client. No puddles ever exist, so it can only count state.2 packets overall. I will start from the Crying script and wait 11 so puddles form, then add the client. Afterwards I will dump the Napstablook_Water tree to count the puddles.

The "sent at once, before the next frame" part is expressed as everything logged between the "> clients 1" echo and the next command echo. In that block I expect exactly one state.2 26-byte packet and exactly three water.2 20-byte packets. Three also matches the number of Napstablook_Water_GLTF(Clone) tree lines. I will keep the existing at-least-three state-packet check.

If the host's join handler does not yet push every puddle synchronously, I will need to check that handler and probably extend it. A guest-side check that incoming water messages spawn puddles may also be worth adding.